When I press Play and then move on to another level, the note buttons end up covered by some other control, so they can't be clicked. After a level change, every note should be visible and clickable, just like at the start.

The existing level-change test never presses btnPlay. It checks that btnAutreNiveau moves etat to "2", resets NombreEssai to "0" and repaints the cases in DarkOrchid. None of that looks at what sits on top of the note controls. Playing probably shows or reorders something on the form, and changing level probably never undoes that. So the notes in pnNotes stay in the layout but something else is drawn above them. I still need to check the btnPlay handler to find which control it is. The fix is for the level change to restore the form so that panelInstrument is again the topmost visible control over the notes. That can mean hiding whatever Play showed, putting panelInstrument back in front, or both. Which one depends on what the Play handler does.

The test should start by clicking btnPlay, then a note, then btnAutreNiveau. For each control in pnNotes it should map the control's centre into form coordinates. GetChildAtPoint with GetChildAtPointSkip.Invisible should then return panelInstrument. Skipping invisible controls matters: a hidden overlay must not count, only one that actually blocks the notes. The existing checks and the loop of five more clicks that wraps back to level 1 stay as they are.